The sales and purchase members of `TipoRegistro` and `TipoIncrementoBollettario` have been renamed to the plural register names, `Vendite` and `Acquisti`. These now sit alongside `Corrispettivi`. The warehouse document code still uses the old singular names `Vendita` and `Acquisto`, so it no longer matches the enums and will not build. Update this file to use the new names and leave its behaviour exactly as it is. Business unit assignment, bollettario view selection and document numbering must work as before for sales and purchase documents.

This file checks the register type in several places. When a commessa is chosen on the header or on a row, and the document's `TipoRegistro` is the sales register, it copies `commessa.UnitaBusinessDaCliente` into `UnitaBusiness`. When rows inherit header analytics, the header `UnitaBusiness` is propagated only for sales documents. When analytic movement rows are built, `CodUnitaBusiness` is set only for sales. Separately, the bollettario handling switches on `TipoIncrementoBollettario`. It picks `DefaultViews.CodBollettariAcquisto` or `CodBollettariVendita` for the `CodBollettario` lookup. It also calls `AlbeTorCommon.GetNumerazioneDocumento` with either `BollaConsegna` or `DocTrasportoFornitore`.

All of these places spell the members the old way, as `TipoRegistro.Vendita`, `TipoIncrementoBollettario.Acquisto` and `TipoIncrementoBollettario.Vendita`. The enums now use the plural forms. The other members, such as `Corrispettivi` and `Nessuno`, were already named after the register itself, so the plural is the consistent choice. One numbering call in this file already passes `TipoRegistro.Acquisti`, which fits the new naming. The job here is a mechanical rename of each reference so the file compiles against the renamed enums.

I am not adding any translation layer such as an old-name alias or an extension that maps singular to plural. Keeping two names for the same value would bring back the inconsistency the rename removes, and the other modules are being moved to the new names in the same pass. The related renames elsewhere include `TipoFamigliaDocumento.Nessuno`, `TipoMovimentoAnalitico.Materiale` and `TipoGenerazioneMatricola.Cespite`. I am also not touching `TipoFamigliaDocumento.Vendita` and `TipoFamigliaDocumento.Acquisto` in the numbering calls. That enum keeps its singular sales and purchase members, and the rename does not reach it.

The two numbering calls in the bollettario switch look odd. The sales branch passes `TipoRegistro.Acquisti` with `BollaConsegna`, and the purchase branch passes `TipoRegistro.Vendite` with `DocTrasportoFornitore`. I am only renaming here, so every argument stays as it is. The unchanged `Acquisti` argument already compiles, and the purchase branch's argument just takes its new spelling. Whether that crossed register pairing is right is unclear. It deserves a separate look rather than being changed quietly inside a rename.

This is only safe if the rename kept each member's underlying integer value. Register types and bollettario increment types are probably stored in the database or in causale settings, and at least one query elsewhere passes an enum value as an int parameter. I still need to check the enum definitions to confirm the values did not move. I also need to search for any string comparisons or resource keys built from member names, since `ToString()` output changes with the rename. The call sites in this file beyond these hunks need a compile check too.

Tests should pin down behaviour rather than names. A sales document with a commessa should get `UnitaBusiness` from `UnitaBusinessDaCliente` on the header and on new rows. A purchase document should leave it empty on rows. A causale whose `IncrementaBollettario` is the purchase or sales value should select the matching bollettario view and produce the same numbering as before. A round-trip of the stored integer for each renamed member would catch any shift in values.